The character tests cover several flows from a unit's info screen, but two are untested: dismissing a unit and raising an element on the main unit's plate. Neither is checked end to end against the game's own UI and server requests. I want a test for each. Dismissal should remove the unit and pay out its grade's sealed stones, and a locked unit should be refused. Raising an element should spend its material, and the next level should be refused when the material is missing. Without these tests, a regression in either path goes unnoticed.

The test class already drives real flows: it enters the lobby through CharRun.Lobby, grants things with the server's GiveForTest, reloads with CharRun.Again, and taps named buttons through GameRun. Nothing exercises dismissal (1400 ReqType 69) or element upgrade (1400 ReqType 43). Both change persistent state, dismissal by removing a unit and element upgrade by consuming material. An end-to-end test fits them better than unit checks, because the interesting behaviour is the game's own client-side refusals together with what the server answers.

For dismissal I give unit "100002" with GiveForTest(11, …) and open its member info. The first step pins the refusal: I tap bt_lock, then bt_dismiss, and expect the popup message to be "error_Locked_character". Then I unlock, dismiss again, and confirm with CharRun.Yes. I wait for the DismissResult GUI set before asserting, since the result arrives asynchronously. After that, VPlayerManager.FindUniqID should return null and the player should hold 2 of "1_STAR_SEALED_STONE". That count comes from the unit's grade, so if the data tables change, this number is the thing to revisit.

For the element, the main unit's plate 116512 needs ELE_Watch_Tree, 1 per level, so I grant exactly one with type 40 and reload. I open the Element GUI from bt_element and pick the plate's button under plateGroup by its ButtonHelper index. A name lookup won't work because the plates are probably indexed buttons. Then I tap bt_upgrade and wait until VMUnitElement reports level 1 for unit 100000. The material count should then be 0. A second upgrade has to be refused locally with "error_notEnoughMaterial".

That refusal is the edge case worth pinning. To prove nothing reached the server, I reload with CharRun.Again and assert the level is still 1. A client-only assertion could pass even if a request had slipped through. The test also relies on System.Linq for First(); I still need to check that the file already imports it. No other code should need changing.